The map object creation code is cluttered with casts that do nothing. Values that already have the right type are cast to that same type again. This adds noise, may trigger compiler or IDE warnings, and hides which conversions actually matter. The code should read cleanly with the same behavior.

In MapObjectContainer, the obstacle factory ends by returning `(Obstacle)obstacle`. The method returns Obstacle, and the variable appears to be typed as Obstacle already, so the cast probably does nothing. I still need to confirm its declaration before I drop it. The generic CreateGameObject<T> returns `(T)sprite.gameObject.GetComponent<T>()`, and the generic GetComponent<T> already yields T, so that cast is redundant too. The caller in MapObject also casts the result of CreateGameObject<Obstacle> to Obstacle, which repeats the same redundancy.

I'm removing these casts rather than rewriting the methods. This is a cleanup only, and the null behavior stays the same: a missing component still comes back as null, and the `instantiatedObstacle != null` check still handles it. There may be similar casts elsewhere worth sweeping. A test only needs to show that the created obstacle and generic objects come back as before, including the null case, and that the project compiles without new warnings.